The scene and prefab builders add presentation pieces that aren't their job. In the lab scenes, the targets and ball are primitive meshes and the smart light gets a spot light attached. The builders should produce only the named, positioned objects and wiring the scripts need, so visuals and lighting can be authored separately.

Today `BuildSmartLight` makes the target from a capsule primitive and renames it "Target". It also adds a `Light` set to `LightType.Spot` before attaching `SmartLight`. `BuildBallLauncher` makes the ball from a sphere primitive. Primitives bring their own mesh renderer and collider. So the generated lab content carries placeholder visuals and physics shapes that nobody chose, and the same goes for the hard-coded spot light. I'll replace these with plain `new GameObject(name)` calls. The positions and the `target`/`distance` wiring stay as they are.

The risk is that runtime scripts quietly depend on what the primitives or the light provided. I still need to check whether `SmartLight` requires or fetches a `Light` itself, and whether the launcher expects a collider or renderer on the ball. If so, the dependency belongs on the component, not in the builder.

The same trimming applies elsewhere. That covers the `CanvasScaler` on the HUD and menu canvases, the camera's `AudioListener`, and the direction selector's arrow mesh. It also covers the ground cross sprite, the stage labels, and the directional sun in `Variant`, whose `sun` parameter goes away. A test should assert the built objects keep their names, positions and references, and carry no renderer or light added by the builder.